Several methods in the policy administration point use local names that say nothing about what they hold, which makes the code slow to read and easy to misread. Examples are innerInnerInnerText and innerInnerText for the SQL templates in the shared-actions query, r_r, role0 and r0 in the role/resource loop, roleFullName for a role looked up by name, and, in a related class, load, domain and inf. I want these renamed to names that describe their contents. Nothing else should change: the generated SQL, the results and the exceptions must stay exactly as they are now.

The shared-actions query builds its SQL from two format templates. innerInnerInnerText is the outer statement: a USE of the configured db followed by a SELECT from ACTION_GROUP with an INNER JOIN slot at {1}. innerInnerText is the piece that fills that slot: a subquery on GROUP_ID = {0} aliased as {1} and joined on ACTION_ID. The names only say how deeply nested each string is, not what it does. So I will call the outer one selectText and the join fragment joinText. The comments above them already describe them in those terms, and the new names make the string.Format calls in the one-role case and in the loop read as "select, with this join inserted".

In the loop that groups rows by resource, r_r holds the Role_Resource taken from dict, and role0 is the role found in or added to its RoleList. The anonymous predicate's parameter is r0, which sits right next to the reader r, whose GetString(2) and GetGuid(3) are called a few lines later. Renaming these to roleResource, role and existing keeps the reader as the only "r" in that stretch. In the grant path, roleFullName holds the result of GetRoleByName(roleName), so roleByName describes it better. In the companion class, the catch variable load becomes ex, the DomainCollection domain becomes forestDomains so it is not confused with the domains field it feeds, and GetInfo's parameter inf becomes query, with the doc comment updated to match.

I am only renaming. I will not touch the format strings, the "a" + i alias scheme, the condition that appends " INNER JOIN {0} " or the linear Find over RoleList, even though comments point at those parts. Changing any of them here would mix a behaviour change into what should be a change that is easy to review.

The risks are all about scope. C# does not let a local shadow another local or a parameter in an enclosing scope. I still need to check that nothing called role already exists where role0 was declared, and that no enclosing scope in the load method already has an ex. The new catch variable also has to be used in both places: the Trace.WriteLine arguments and the rethrow. The query parameter name is part of GetInfo's signature, so a caller using a named argument inf: would stop compiling. GetInfo is private, so this is probably limited to the same class, but I will search for such calls. I also have to update every use of each renamed variable: both string.Format branches in the loop, the initial one-role assignment, the null check and the Add, and both assignments in the else branch of the grant path.

Tests should confirm that the output is unchanged. For one, two and three role ids, the command text should be character-for-character the same as before, including the a0/a1 aliases and @ROLE parameters. Grouping rows by root plus extension should give the same Role_Resource entries, with each role's Permissions built up across rows. Looking up a role name that does not exist should still create a new role, and an existing name should still set roleId and userRole from the found role. The comments already describe the intended behaviour, and the tests should check against them.